A few lookup methods in the DatabaseAccess search cache store a LINQ query result in a local variable, assign it to `result` on the next line, and do nothing else with it. The same pattern shows up elsewhere, for example in `GetArticle`. I want these simplified so the code reads directly. Behaviour must stay exactly the same.

In the article lookup that returns the light distribution classification, the query filters the article's rows by `ProductParts.Light` and `SearchCategories.LightDistributionClassification` and takes the first `NodeID` or the default. The result lands in `ldcId` and is then copied into `result`. The text lookup works the same way with `resultText`: it filters by `ProductParts.Text`, `SearchCategories.TextString` and a matching `ArticleNodeID`, and falls back to `string.Empty`. Neither temporary is used again, so I assign the query straight to `result` and keep the query expressions unchanged. I don't fold everything into an early return, because the surrounding `ContainsKey` guard and the single `return result` stay as they are.

The edge cases are unaffected. A missing key still returns whatever `result` was initialised to, and an empty match still gives `FirstOrDefault`'s default or `string.Empty`. A test should confirm the same values for a present key with matches, a present key without matches, and an absent key. Related cleanups, such as the redundant type check in `CompareTo`, follow the same intent.